Loading guess baselines fails outright when an entry's "rank" or "points" is present but not a JSON number, for example a quoted "3" or null. Such values should be treated like a missing value, so one malformed entry cannot break loading the whole file.

The loop reads "rank" and "points" by calling TryGetInt32 straight on whatever element TryGetProperty returns. TryGetInt32 on a JsonElement only reports false for numbers that do not fit an Int32, such as fractional or out-of-range values. For any other kind (string, null, boolean, object, array) it throws InvalidOperationException instead. That contradicts the comment here, which promises that a missing or non-integer rank becomes 0 and the entry is dropped. I could wrap the parse in a try/catch, but checking ValueKind == JsonValueKind.Number before TryGetInt32 matches how "period" and "at" are already guarded, and it avoids using exceptions for control flow.

With the guard, every non-number value falls back to 0, just like a missing property. Fractional or oversized numbers already fall back to 0. A test should feed a file where one entry has a string rank and another has null points, and check that loading does not throw. The string-rank entry should be dropped. The other entry should probably be kept with points 0, though that depends on the drop rule further down, which I should confirm.